Two problems on non-Android devices need fixing. On an iPad-shaped 2048x1536 screen, tapping the language button does not switch the card caption, because the tap area does not line up with the drawn button. On iPhone, taking a screenshot tries to call into the Android activity. It should save the picture without touching Android.

The language toggle's hit test in `pengzhuang` builds its Rect straight from `Screen.width/1920.0f` and `Screen.height/1080.0f`. It assumes a 1920x1080 layout stretched over the whole screen. The button itself is probably drawn in the scaled, offset space that `biliw`, `bilih`, `scw` and `sch` describe, with 2048x1536 as the reference. So on a 4:3 screen the tap region misses it. I'll rebuild the Rect in that same space: offset by `biliw`/`bilih`, x 175, y 1310, width 90, height 147, each scaled by `scw/2048` and `sch/1536`. Patching the 1920 numbers would only fit one aspect ratio. The new numbers should still be checked against where the button is drawn. An OverlayTests case at 2048x1536 should tap the button and expect the caption "鱼".

In the screenshot branch, after `yidongtupian=false`, the code always creates `AndroidJavaClass("com.unity3d.player.UnityPlayer")` and calls `GetCurrentScreen`. That Java side only exists on Android. I'll run that block only when `Application.platform` is `RuntimePlatform.Android`. A ScriptRulesTests case should set the platform to IPhonePlayer and check that the output contains "screenshot " but no "android " line.